The TFS helper has small redundancies that make it harder to read. The connection setup parses the TFS URL into a Uri and then ignores it, building a second Uri. The commit path keeps a temporary variable only to test it for null. Behaviour should stay exactly the same.

In the connection code the string tfsurl is turned into a local uri, and then TfsTeamProjectCollection is built from a fresh new Uri(tfsurl). The local is never used. I will pass uri to the constructor instead. The string is still parsed once before the constructor runs, so a malformed URL still throws at the same place. It is still caught by the same catch (Exception), so error handling does not change.

In the commit method, the result of Commit is stored in locW and then only checked with locW != null. I will return that comparison directly from the Commit call, using the same arguments and the same null check. This is a cleanup only. A test should confirm that the method still returns true when Commit returns a non-null value and false when it returns null, and that connecting with a valid URL still works.